The left menu's method for switching pages by menu name has a flag whose name hints at conflict handling. In fact it is passed straight to the centre dock's page switch as that call's check flag. Rename it to say what it does, without changing behaviour.

Today VirtualClick(menuName, supportConflict = true) walks the left menu's sub-menus. It finds the item whose Name equals menuName and calls ViewHelper.CenterDoc?.SwitchScreen(toElement, supportConflict). Then it marks that item as selected with SetIndex. The method does nothing else with the flag, so "supportConflict" only describes what the callee might do. It reads oddly next to new callers such as the motor-info page's IdentifyCommand, which calls VirtualClick("IdentifyConfig") and uses the default. I will rename it to check, probably to match how SwitchScreen thinks of it. I am renaming rather than adding a second parameter or overload, because the meaning does not change.

The default stays true, so positional calls behave the same. The one risk is a caller that passes the flag by name as supportConflict:. I still need to search for those and update them. A test should show that the flag reaches SwitchScreen unchanged for both true and false, and that the default stays true.